Tile components send and receive events through a mix of naming schemes: some through LocalEvents and GlobalEvents, some through EventType and LocalEventType, and some by casting enum values. The level-select tile should move to the single grouped event scheme the other tiles are moving to, so that events are defined and read in one consistent way.

This level-select tile now subscribes to LocalEvents.SetTileAsset for every tile. It subscribes to LocalEvents.Interact only when it is a level-select tile. On interact it fires GlobalEvents.LevelSelectShow globally. The same move is underway in the TV, House, Leaderboard and base tile components, with events grouped by area under Tiles, UI, Ads and Social. If this file is left on the old names it either stops compiling once the old classes go, or it fires IDs that nobody subscribes to. So I map SetTileAsset and Interact to their Events.Tiles counterparts and LevelSelectShow to Events.UI.OpenLevelSelect. The XML summary also names the event, so I update it too, or it would point at an event that no longer exists.

The split into passive and active subscriptions stays as it is, so non-level-select tiles still never fire the UI event. Whatever listens for the level-select UI probably needs to move to Events.UI.OpenLevelSelect as well, and that still needs a check. A test should confirm that an Interact on a level-select tile raises OpenLevelSelect globally, and that other tiles do not.